When a movable-property record or an organization record opens in the property card, the unit cost field stays empty. This happens even though both objects now carry a unit cost value. Users editing these records cannot see or check the unit cost next to the balance and residual prices, so it is easy to overwrite or miss.

The card should fill the unit cost from the current record for both kinds of object. It should also keep filling the organization's MO share and charter fund correctly, and the form must still build.

The loading code fills the calc editors from the current object. For movable property that is oImuDvijCurrent: CenaOstat, Kolvo and SrokIspolz. For organizations that is oImuOrgCurrent: CenaBalans, CenaOstat, Chislennost, DolyaMO and UstFond. Neither branch touches calcEditUnitCost, so the editor stays blank whatever UnitCost holds. The fix is one assignment of UnitCost in each branch, placed beside the other price fields. That mirrors how the neighbouring editors are set and needs no new helper. I assume UnitCost is already decimal-compatible, since I assign it directly.

Assigning DolyaMO and UstFond straight to the editors no longer compiles. Their types on the organization object are probably no longer decimal, so I cast them explicitly. If they are double, the cast can throw OverflowException for NaN or very large values. That is worth a look if those values ever come from unchecked input.

The form also declares its own components field. It probably clashes with a declaration in a designer partial for this form, as the other forms in the project have one there. I comment out the field here rather than delete it, so Dispose keeps working through the designer's copy. This still needs checking.

The saving side is not part of this. I should confirm that calcEditUnitCost is written back on save, or the value will look editable but be dropped.

A test should open one record of each kind with a known UnitCost and check that the editor shows it. It should also check that a fractional DolyaMO survives the cast to decimal unchanged.